In the JallaNex model classes, the Equals overrides name the object they compare against with short, unclear names like "aq" or "lalq". These tell a reader nothing. I want every model's Equals to use one clear, consistent name for that other object, so the comparison code is easy to read and maintain. Equality behaviour must stay exactly as it is.

In MJ_VolumenConsumido, Equals uses a pattern match that binds the argument to "aq". It then compares id_logs, serie_medidor, idTitulo, titular, titulo, volumenconcesionado, volumenconsumido, porcentaje and color field by field. The name "aq" is unclear, and sibling models use other names such as "lalq". I am renaming the binding to "other", the usual name for the comparand in an equality method, and doing the same in MJ_VolumenCalculado, MJV_V_SeguimientoDeFallas, MJ_Master_Lecturas, MJ_VW_MASTER_UNIDAD_MEDICION_PRESTADORA and probably other model files.

This is a rename only. Each file keeps the form it already has: the "is" pattern in some, "as" with a null check in others. The compared fields and the EqualityComparer calls stay the same, and GetHashCode is not touched. Changing the patterns or the comparers would mix a behaviour change into a cleanup. Because behaviour should not change, the existing equality tests, if the project has any, should still pass. A useful check is that two instances with equal fields compare equal, and that null or an object of a different type compares not equal.